Startup breaks when a game folder holds a malformed data.json. The loader treats a missing data file as an invalid game, but half-written JSON throws instead, so one bad folder can stop the app from coming up. A garbled data file should be handled like a missing one: the game is reported as invalid and left out of the library, and the rest loads normally. The startup test should also confirm that the main window's transparency fallback background renders correctly.

Right now the game loader in GameManagerService calls JsonSerializer.Deserialize on the contents of data.json with no guard. Its own comment says malformed JSON throws rather than returning null, so the exception reaches the caller. The null check after it, which marks a game invalid, is never reached. A missing exe already lands in InvalidGameIds, as the "broken" case in the start test shows. A truncated file like `{ "GameId": ` instead throws out of the startup path. I'll wrap the deserialize in a try and catch JsonException only, setting the result to null so it flows into the existing invalid-data branch. I won't catch every exception, because I/O failures are a different problem and shouldn't be silently treated as a bad data file.

In the start test I add a "garbled" game next to "broken", write the truncated JSON into its data.json, and restart with App.StartAsync. InvalidGameIds should then hold both ids. I'm not sure the service records them in a fixed order, so I sort with Order() before comparing against ["broken", "garbled"]. The existing check that the library still shows exactly one card, "Valid Game", stays. That pins down that the bad entry doesn't leak into DisplayedAllGames.

While I'm in this test, I also want coverage of the main window itself. I build a MainWindow with ViewLocator.MainVm as its DataContext and show it headlessly. Then I find the single Border named PART_TransparencyFallback among its visual descendants and assert that its Background equals the window's TransparencyBackgroundFallback. I close the window afterwards so later assertions run in a clean state.